When DoPostOrders posts a new order as a sale, the sale header carries the unit price instead of the order's total. An order line of quantity 2 totalling 180 produces a header of 90, so the header disagrees with its own detail rows. The header should equal the sum of its lines, so that posted sales reconcile.

The DoPostOrders test for JDBSX currently asserts a header of 90 for an order whose single esordd line has quantity 2 and amount 180. The matching JDSOP test asserts 95 for an amount of 190. So the header comes out as the unit price, while the detail row in crctrd probably already holds the full line total. The cause is probably in posorder: it seems to build the header from per-unit values rather than from the lines it writes. I want the header to be the sum of the detail subtotals, so the header and the lines cannot drift apart. Recomputing price times quantity a second way would risk that again. The posting code still needs a look to confirm where the header amount comes from.

Quantity 1 hides the bug, so the test keeps quantity 2. I rename both tests, in the JDBSX file and the JDSOP one, and each now checks two things. The header must equal the line total, 180 or 190. The sum of tdsubt in crctrd must be the same figure, for shop CID08, crid 888, the invoice number from the order's INVOC property and yesterday's date.